The MainWindow partial classes keep the active drawing in a field named `fva`. The name says nothing about what the field holds, so every guard that reads it is hard to follow. A reader has to look up the field before they can tell that a method is checking for an open document. The field should get a descriptive private name, in the usual underscore style, and every place that reads it across the partial files should be updated to match. Behaviour must not change.

Many methods in MainWindow open with a pattern match on `fva`, such as `fva is not { } document`, and often pair it with `fvB` for the editor session. Examples are WipeOutLayout, ExportLayoutJpegAsync, EditSheetTexts, TrimMarks and ImportSigefMemorialAsync. The field clearly holds the active Document. The spelling check already reads it as `Document? document = this.fva`, and the GeoPanel factory captures it as `() => fva`. The name is opaque, and that is the whole problem. The logic itself is fine.

I'll rename it to `_document`. That matches the field style already used nearby, in names like `_failedGeoTiles`, `_geoMapLoaded` and `_geoPanel`. It is a pure rename, so every read in every partial file has to change at the same time, or the build breaks. That covers the layout tab handlers, the Cadastro technician apply, spelling, glebas, the geo sheet and map-mode code, DWG save, company stamps, division handling and the geo map plotting. Comments that mention `fva` also need updating, such as the one in CheckSpellingAsync about when `fvB` is read. Otherwise they point at a name that no longer exists. The field declaration and any place that assigns it are probably in another partial file, and they need the same rename. The compiler will flag anything I miss.

I'm deliberately leaving `fvB`, `fwg`, `fwC` and the other opaque fields alone, even though they have the same problem. Renaming them too would make this change much larger and harder to review. They can follow one at a time. Guard order and null checks stay exactly as they are. The glebas comment even says the guard order is part of the behaviour. There is no new behaviour to test. A clean build plus the existing tests is enough, along with a quick check that commands still report "no active document" when nothing is open.